The Turkish number culture used to format and read amounts is defined separately in several places. The percent/value entry cell keeps its own copy, the number-separator entry behavior looks one up inline, and the shared helper keeps a private one. They all mean "tr-TR", but nothing ties them together. If one copy is changed or built differently, the cell could split, join or parse numbers differently from the behavior that formats the same entries. I want one definition of this culture in the library that every cell and behavior uses, so formatting and parsing stay consistent.

Right now the percent/value cell holds a static `ci` built as a new tr-TR culture. It relies on that culture's separators. `SetResultPercent` formats with "#,0.000000" and `SetResultValue` with "#,0.00". Each then splits the result on ',' to fill the whole-number entry and the decimal entry. Going the other way, `GetResultPercent`, `GetResultValue` and the four `EntryChanged` handlers join the two parts with "," and pass the string to `Convert.ToDecimal` under the same culture. All of this only works because tr-TR uses ',' for the decimal separator and '.' for grouping. The split character and the culture have to agree. The number-separator behavior formats with "#,##0" under `CultureInfo.GetCultureInfo("tr-TR")`, and it feeds the same kind of entries.

The problem is duplication, not wrong output. Three places spell out the same culture name, and `SharedHelper` already has its own `ci` for `ToTitleCase` and related helpers. It is private, so nothing else can reuse it. Someone changing how the app treats Turkish numbers has to find every copy. Missing one would give mismatched grouping or decimal handling between the behavior that writes an entry's text and the cell that reads it back.

I'll widen `SharedHelper.ci` from private to internal and point the cell and the behavior at it. Then I'll drop the cell's own field, the behavior's inline lookup, and the `System.Globalization` usings that are no longer needed. Internal rather than public keeps this out of the library's public surface: it is an implementation detail shared among the library's cells, behaviors and helpers. I also considered calling `CultureInfo.GetCultureInfo("tr-TR")` everywhere, as the behavior already does. That still repeats the name string in each file, so it leaves the duplication in place. A new settings object for this would be more than the need calls for.

One subtle point is that the behavior moves from `GetCultureInfo`, which returns a cached read-only instance, to an instance made with `new CultureInfo`. That one may pick up user overrides when tr-TR is also the device's current culture, and it is mutable. Nothing in this code modifies it, and the formats used are plain grouping and decimal patterns, so I expect the same output. Still, it is worth keeping in mind. Whoever touches the shared instance later must not change its number format, because every caller now depends on it.

The rest of the cell stays as it is: the format strings, the split on ',', the joining with ",", the `ToDecimalConverter` padding to 6 or 2 digits, and the `Convert.ToDouble`/`Convert.ToDecimal` chain. Only the culture reference changes. I should search the project for any other `"tr-TR"` literals or local culture fields that ought to use the shared one. I should also confirm that nothing outside the library reached the cell's field, though as a private static that seems unlikely.

Tests should pin down round-trips through the cell. Setting a percent such as a value with six decimals, or a value above a thousand, should put the grouped whole part (with '.') and the decimal digits into the two entries. Reading them back should give the same double. The number-separator behavior should still format an integer with '.' grouping. These tests guard against any drift in which culture the pieces use.